The port tests cover repairing with enough coins, but not the case where the player is short of coins. That case should send the player to the coin bank and leave the port broken, not repaired and not repairing. The test should pin this down so the behaviour doesn't regress.

In PortTests the flow checks the "wait_button" message and that the port is not repaired. It then calls RepairPort, after which the port is repaired and the player has 150 coins. Nothing exercises the insufficient-funds branch, so a regression there would go unnoticed. I put the check right before the successful repair. I remove 160 coins with RemoveItem, tagged StatisticTag.GAME, and begin story quest 3 through QuestsStory.Begin. That quest probably gates the repair interaction, but that still needs a look. Then I tap port.ViewGameObject.

The test asserts that the UIBank window is opened and that neither IsRepaired nor IsRepairing is true. Checking IsRepairing as well catches a repair that starts without enough coins. Afterwards I add the same 160 coins back, so RepairPort and the 150-coin check run against the state they expect. I need to confirm that re-beginning quest 3 before RepairPort doesn't break that helper, and that the bank window left open doesn't intercept later taps.